The billing test helper that collects crystal-purchase notifications reads each matching packet's payload twice: once to compare the order ID and again to add it to the result list. It should read the payload once and return exactly the object it compared.

Right now the loop over GameServer.received calls packet.GetPacketData<c2g.C0974_NotifyBuyCrystal.data>() inside the protocol-974 condition, then calls it again to add the payload to found. Depending on what GetPacketData does, that can mean converting the payload twice, and the object returned may not be the one whose orderID matched. I want one local, taken from packet.data with an as-cast, then used for both the orderID check and the Add. This is the same one-lookup-then-reuse approach as computing the Key once in ProtolHandler.RegisterHandler.

The cast runs before the protocol test, so for packets of other protocols it simply yields null. That is harmless because && short-circuits and data.orderID is never read unless the protocol is 974. If a 974 packet ever carried data of another type, the new code throws a null reference where GetPacketData probably behaved differently. Whether packet.data is always populated for received packets still needs a look. A test should confirm that only packets with protocol 974 and the matching order ID come back, each exactly once.